On Mono, grids set up by the shared grid binding code come out with the wrong column names and headers. Mono creates the grid's columns after binding, and again whenever the bound list is reset, and it fills in the name and the header the other way round. So headers show raw property names, and anything that looks columns up by name stops matching. Every column should get the property's name as its Name and the property's display name as its header, the same as on .NET, including columns created later.

Right now the binding routine reads the item properties from the binding source through ITypedList. It then loops once over grid.Columns. For each column whose DataPropertyName matches a property, it sets Name to the property name and HeaderText to the DisplayName, or to the property name when the DisplayName is empty. The comment above that loop says this keeps the names the same on every runtime, which is what ViewColumnNames relies on. The trouble is timing. Under Mono the columns probably do not exist yet when this loop runs. They are made later, and made again when the list is reset, and Mono swaps name and header when it makes them. The loop never sees those columns, so they keep Mono's naming.

I will move the per-column naming into one small static helper. The existing loop calls it, and a ColumnAdded handler on the grid calls it too. The handler reads the properties from the grid's DataSource when that is an ITypedList and does nothing otherwise. I detach the handler before attaching it, the same way KeyUp is already handled, so repeated Binding calls do not attach it twice. I am not writing a Mono-only branch or swapping name and header back. Naming each column from its PropertyDescriptor gives the same result on any runtime and also covers columns added after a list reset.

Columns with no DataPropertyName, or with no matching property, are left alone, as they are now. A test should bind a grid, reset the bound list, and check that every column's Name and HeaderText come from the property descriptors. The customer-search test helper is also getting stricter: it now waits until only the searched customer is listed.